The test helper that loads a level always starts the music singleton playing "Theme1". A test that checks what happens when the singleton starts with no clip cannot use it, so it copies the loading steps by hand. Tests should be able to load a scene whose music starts with no clip.

Scene.Load resets the engine, sets User.showIntro, registers levels, creates the MusicSingleton and then always calls PlayMusic("Theme1") before loading the level and stepping twice. MusicTests.SingletonMadeWithNoClipTakesTheFirstLevelsTrack needs the singleton without a clip, so it repeats Engine.Reset, Level.Register, MusicSingleton.Create, LoadLevel and the two steps itself. That copy can drift from the real start sequence. It also skips setting showIntro.

I'll give Load an optional music parameter that defaults to "Theme1", so existing callers behave the same, and call PlayMusic only when it isn't null. A null value means "no clip". I prefer this to a separate bool flag because one argument names the track and also says whether there is one at all. The music test can then call Scene.Load(music: null). It should still assert that the clip ends up as "Theme1", taken from the first level, and that only one "Music Controller" exists.